A few UniFile read paths and release-strategy settings misbehave. A multi-record read where none of the IDs exist quietly returns instead of raising a file error. ReadFields leaves a record locked under READ_RELEASE. A session's release strategy cannot hold every valid combination of flags, so files opened from it cannot inherit one. Callers need these to match the documented UniObjects behaviour, and tests should pin each case.

The multi-record Read builds a UniDataSet from whatever the server sends back and returns it. It never looks at m_UniFileReturnCode afterwards, so a read where every ID is missing looks like success. I want it to throw a UniFileException when the code is neither RPC_FILE_READ_OK nor UNI_PARTIAL_TRANS. A partial hit must still return rows, so the existing check that reading "1" and "5" gives RowCount 1 stays. A read of "5" alone should fail with 30001. ReadFields calls CheckEntryConditions and sends the request but never stores aRecordID in m_UniRecordID. Release handling probably acts on the stale record ID, which would leave "2" locked under READ_RELEASE. Setting m_UniRecordID before the checks, as Read probably does, should fix this. Better that than special-casing the release logic.

The UniSession.ReleaseStrategy setter rejects anything above CHANGE_RELEASE. That treats the strategy as an ordinal, but it is a flag set. I'll bound it by the OR of WRITE, READ, EXPLICIT and CHANGE release. The copy constructor calls InitDefaultValues after assigning m_Conn. I'll move that call first, in case defaults clobber the connection. Tests should cover these cases. WRITE|READ on the session should give 3 on a file from CreateUniFile. The value 16 should throw UniSessionException. The other code paths still need a look to see whether they read m_UniRecordID or the release strategy.